Tapping the damage-amplify field throws a null reference exception when there is no active player, for example between player switches or before one is assigned. A tap with no active player should be ignored quietly, the same way taps are ignored while the player is stunned.

In OnTouchDown the early return fires only when playerCtrl is non-null and stunned. When DRPlayerManager.Inst.ActivePlayerCtrl is null, execution carries on. A few lines later the Plane is built from DRPlayerManager.Inst.ActivePlayerCtrl.gameObject.transform.position.y, which dereferences it anyway, and the tap throws. The existing comment above that line already admits this. The guard simply has the wrong logic: the "no player" case falls through instead of bailing out.

The smallest fix is to turn the condition into "null or stunned" so both cases return before any world-position work. I could instead reuse the local playerCtrl when building the plane, but that alone doesn't stop the throw. Without a player there is no height to project onto, so returning is the correct behaviour. The stale comment about the plane needs rewording so it no longer describes the crash. A test should check that a tap with a null active player returns without an exception, that a stunned player still returns early, and that a normal player still gets projected.